The keybind button's click handling checks whether its receiver objects exist by explicitly casting them to bool. That reads awkwardly, and it differs from the implicit Unity object truthiness used elsewhere. The checks should use the plain idiomatic form and keep exactly the same behaviour.

In OnClick, UIKeybindPressed sends FunctionName to EventReceiver only when the receiver exists and the name is non-empty. The double-click path works the same way with DoubleClickEventListener and DoubleClickFunctionName. Both existence checks are written as `(bool)EventReceiver` and `(bool)DoubleClickEventListener`. For Unity objects that cast calls the overloaded implicit bool operator. That operator also treats destroyed objects as false, so the cast adds nothing to the meaning and only adds noise.

I'm dropping the casts so the conditions rely on the implicit conversion directly. I'm keeping that operator rather than switching to `!= null` or a null-conditional. The null-conditional form can skip Unity's destroyed-object handling, which would be a real change in behaviour. The same cleanup probably applies to other UI event classes too, so I'll check those. A test should confirm that a missing or destroyed receiver still gets no SendMessage call, and that a valid receiver with a non-empty name still receives IsAltKeybind.